The HeyZap ad manager is hollow today. It never reports an ad as ready, never shows interstitials or rewarded videos, and never preloads anything at startup. So no ads appear at all. Ads need to work again, and players who paid to remove them must not see interstitials.

Right now `IsSomeAdReady` always returns false. `ShowInterstitial` and `ShowRewardedVideo` build an options object and then drop it. `ShowSomeAd` and `LoadAdOnStart` are empty. I'll wire these to the HeyZap SDK. Readiness comes from `HZInterstitialAd.IsAvailable(placement)`. The show methods set `options.Tag` to the placement and call `ShowWithOptions` on the interstitial or incentivized class. On start, both ad types get fetched so something is cached.

The rewarded path also records `requestedPlacement`, probably so a later completion callback knows which reward to grant. That field and its use in the callbacks still need a check. `ShowSomeAd` returns early when `PlayerSettings.noAds` is set. Otherwise it walks `GetPlacementSuffics(lvlNumber)` and shows the first ready placement, then stops, so at most one ad appears. If none is ready, nothing happens. Rewarded videos deliberately skip the no-ads check because the player asks for them. Tests should cover these cases: no interstitial after purchase, no show when nothing is available, only the first available placement is shown, and the tag matches the placement.